Removing just one command handler from a ribbon drop-down button wipes its Command, which also breaks the handler that should stay. The Command should be cleared only when both handlers are removed together. Separately, minimized-mode visibility handling for a toolbar action should fire only for the first visual, not for every visual.

At the end of the handler-removal method, `ribbonDropDownButton.Command = null` runs on every call. The comment above it says so: even when only one of `canExecuteHandler` or `executedHandler` is being removed, the command is cleared. It also runs with no null check on `ribbonDropDownButton`. That breaks partial removal, where a caller drops one handler and expects the other to keep driving the button. I'll clear the Command only when the button is non-null and both handlers are supplied in the same call. I'll also update the comment to match. A test should show that removing one handler leaves Command intact, and that removing both clears it.

In the combobox trigger path, the block under `rootOfToolBarActionBase != null` checks `ToolBarRootAction.GetIsVisibleInMinimizedMode` for every combobox trigger. I'll add `ReferenceEquals(triggersCombobox, this.VisualList[0])` so this logic applies only to the first visual and isn't repeated for later ones. I still need to check that `VisualList` is never empty when this runs, or indexing `[0]` will throw.